In the data-type selection handler, the visibility logic works through two flags with meaningless names, `b` and `b1`. Someone reading it cannot tell which flag controls the amount-type controls and which controls the decimal-places controls without tracing each assignment. Maintainers want the handler to read clearly. Its behaviour for every data type must stay exactly as it is today.

Right now `cmbDataType_SelectedIndexChanged` casts the selected item to `clsValDescPair` and checks its Description. For "Numeric" or "Decimal" it sets both `b` and `b1` to true. For "Int32" it sets only `b1`. For any other value both stay false. `b` then drives `lblAmtType` and `cmbAmtType`, and `b1` drives `lblDecimalPlaces` and `xtbDecimalPlaces`. The comment above the checks already states this intent, but the names give no hint of it, so I have to trace each assignment to see what it does.

I'll rename the flags `bShowAmtType` and `bShowDecimalPlaces`, keeping the `b` prefix the code already uses. I could instead assign the Visible properties directly inside each branch, but that repeats four assignments per branch and makes it easier for one branch to miss a control. Named flags keep a single assignment point. The locals are only used inside this method, so nothing else needs to change. Since behaviour stays the same, a test would check visibility for each of the three cases plus "String".